Restoring a custom database backup does not reliably put the file back where the application looks for it. A restored backup should land in the custom databases folder under its original database file name, replacing any existing copy, so the database opens again after the restore.

Right now the restore path unloads all databases and hands the chosen backup files to ElvoTraDirectoriesBackupRestore.RestoreFileBackup, which returns an info string. That generic helper probably doesn't know that TrueMatch backups are named "<date and time> <database file name>" or that they belong in ElvoTraDirectories.Instance.TrueMatch.CustomDatabasesPath, so the files don't come back as loadable custom databases. I'll do the copy inline instead. I take the length of GetDateAndTimeStringForBackup() as the prefix width, strip it from the file name, trim the separating space, and copy into the custom databases path with overwrite enabled. Each restored target gets a "Successfully restored" line in info, which now starts empty because the loop appends to it.

Edge cases: this depends on the date format having a fixed length. A file name shorter than the prefix makes Substring throw. The target is built by plain concatenation, so CustomDatabasesPath needs a trailing separator, which I still need to check. The existing finally block keeps running after an exception. Elsewhere, create and open now pass Path.GetFullPath names. A test should restore a dated backup and check that the file exists under its bare name and overwrites an existing copy.